The BRepLib_FindSurface wrapper frees its current native object whenever a new instance is set, through SetInstance or the IntPtr property. It does this even when the wrapper only borrows that pointer, or when the same pointer is set again. This can free memory the wrapper does not own, or free a pointer it then keeps using. Replacing the instance should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance and the IntPtr property setter both call DeleteInstance before they store the new pointer, and neither checks _DeleteOnFinalize. So a wrapper built around a borrowed pointer destroys someone else's object. Assigning the pointer the wrapper already holds destroys it and leaves _NativeInstance pointing at freed memory. The doc comment on SetInstance even admits the first problem. I'll put the same guard in both setters: call DeleteInstance only if _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. I'll also rewrite both comments so they describe the new rule.

Assigning IntPtr.Zero still leaves the wrapper disposed. I should check that DeleteInstance itself doesn't reset _DeleteOnFinalize in a way that changes later assignments. Tests should cover three cases: a borrowed wrapper whose pointer is reassigned keeps the old object alive; reassigning the same pointer on an owning wrapper keeps that object valid; and an owning wrapper given a different pointer frees the old one exactly once.